The steering-wheel input code, and the helpers around it, carry needless noise. There are redundant casts such as the Vector2 cast before calling Helper.ClampLocalPosition, temporaries that are used only once, and stray parentheses. This is a cleanup pass. It should make the code easier to read and keep steering, clamping and angle behaviour exactly as it is today.

In the steer handler, both mouse-press branches move mCenter to the mouse position. They then clamp its localPosition by calling Helper.ClampLocalPosition with an explicit (Vector2) cast and a radius of 90.0f. The helper probably already takes a Vector2, since it reads only x and y, so the conversion from the Vector3 localPosition happens implicitly anyway. Dropping the cast leaves the overload and the result unchanged, but I still need to confirm the parameter type before I rely on that. The drag branch also copies mSteerZ into mSteerZTemp, adds value to it, and passes it on. Calling SetSteerEulerZ(mSteerZ + value) directly does the same thing, because the temporary is not used after that call.

The other files get the same kind of tidying in the same spirit. That means removing redundant `as GameObject` casts after the generic Instantiate, inlining single-use locals in the helpers, and dropping a stray semicolon. There is no logic to test here. The thing to check is that behaviour stays the same: the wheel handle still clamps to the 90-unit radius, and dragging changes the steer angle by the same delta as before, including how the wrap-around adjustment to value is handled.